When a research notification reports more than four players found, the player list is not updated at all and keeps showing stale entries. It should still refresh and show the first four players, since four is the display limit, not a reason to drop the update.

In `_OnNotifyResearch`, `count` is the number of players found, and the body runs only when `count >= 0 && count <= CONST_MAX_COUNT`. Inside, `maxCount` already clamps to `CONST_MAX_COUNT`, and the comment there says only four are shown. The outer upper bound makes that clamp redundant, so a result of five or more falls through the `if` and leaves the old list in place. That is clearly not intended, since the clamp exists to handle exactly that case.

The smallest fix is to drop the upper bound and keep `count >= 0`, letting the existing clamp do its job. Negative values still leave the list untouched. I also need to update the summary comment to describe the new behaviour. The loop should then handle at most four entries. Whether the data source really holds that many entries, and how the loop treats Id -1, still needs a look. Tests should check that counts 0 through 4 behave as before, that a count of 5 or more lists exactly four players, and that a negative count changes nothing.